On the direct order ticket, an order can go out with a smaller quantity than the one on screen. This happens when the user types the quantity key by key and the chosen symbol is taken in part-way through, which reads the quantity typed so far. For example, with "70" typed, the symbol is taken in, the user types another "0", enters the price, presses Comprar, and the order is sent for 70 while the ticket shows 700. The ticket must always send the quantity the user sees.

The quantity box is a NumericUpDown, and its Value is what the order is built from. When the symbol is taken in, the ticket reads the box's text as its value; at that moment the text is "70" and the title shows " de 70". Under Mono, a key typed just after that read does not seem to count as an edit. The text becomes "700", but Value stays at 70. Today nudOrderQty_Validating only runs ValidateQty and sets e.Cancel from the result. It never looks at the text, so the stale Value is validated and sent.

I want to fix this where validation happens rather than in the code that takes in the symbol. Validating already runs before the order leaves, and it covers any other path that reads the text early. In the handler I parse OrderQtyText with NumberStyles.AllowThousands under CultureInfo.CurrentCulture. If that parses and differs from nudOrderQty.Value, I assign it to Value and then call ValidateQty as before. If the text doesn't parse, I leave Value alone, so the existing validation still decides. Assigning an out-of-range number to Value probably throws, so I need to check how ValidateQty and the box's Minimum and Maximum interact with that. Decimals are not allowed by the parse styles, which seems right for a share quantity, but I should confirm the box never shows a fraction.

The test has to reproduce the exact timing. It opens FrmOrder, sets the side to BUY and the symbol to PETR4, and fills the client. It types "7" and "0" into the inner text box and waits until the title contains " de 70". Then it types "0", enters "20,00" in txtPrice character by character, and invokes Execute through reflection. It asserts that the exchange receives a PETR4 order for 700, reports the quantity of a 70 order if one turns up instead, and cancels the 700 order afterwards.